The profile view's background picks between two images by the hour of day. It reads the current time twice, so a call right at an hour change can test two different hours. Make the choice consistent, based on one hour reading.

The constructor of this profile view builds a CachedImage and chooses its source from the hour. It uses "false_8_convert_87.jpg" when the hour is below 6 or above 16, and the other image for hours 6 through 16. The condition calls DateTime.Now.Hour on each side of the "or". If the clock crosses an hour boundary between the two reads, the two comparisons look at different hours. The practical impact is small, but the choice can then rest on two inconsistent inputs.

The fix is to read DateTime.Now.Hour once into a local and use it in both comparisons. The bounds stay exactly as they are: below 6 or above 16. I also update the comment so it no longer describes the double read. Other places in the project probably pick images by hour the same way and need a look. A test would be awkward without injecting the clock. At minimum, each hour should map to the expected image, with hours 5, 6, 16 and 17 at the edges.